Bounding boxes that wrap around the date line (right edge west of the left edge) behave inconsistently. A point lying exactly on the box's east or west edge longitude is reported as outside, while a normal box counts its edges as inside. Also, the intersection test can report an overlap for a box that sits entirely in the wrapped box's longitude gap. Both should match the non-wrapping behaviour: edges count as inside, and only boxes that really overlap intersect.

In the point containment check, when m_WrapsRightLeft is set, a point is treated as inside if it is not in the gap between m_TopRight.X and m_BottomLeft.X. The gap test is currently the negation of inclusive comparisons (GreaterThanOrEquals and LessThanOrEquals). So a longitude equal to either edge, within epsilon, counts as part of the gap and is rejected. The gap should be open, not closed. I'll switch to the strict Algorithm.GreaterThan and Algorithm.LessThan so that edge longitudes fall inside. The latitude checks stay inclusive as they are.

In the intersection check, the two branches where one box wraps compute leftBox and rightBox and only ask whether rightBox >= leftBox. That span comparison alone does not prove the non-wrapping box reaches either wrapped half. A box lying wholly inside the gap can still pass it. I'll add a longitude test to each branch: the other box's left edge is at or west of the wrapped box's right edge, or its right edge is at or east of the wrapped box's left edge. The test uses inclusive epsilon comparisons, so touching counts, which is consistent with the containment fix. I'll leave the existing span checks as they are: one uses the epsilon helper, the other a plain >=.

Tests should cover these cases. A point on each edge longitude of a wrapped box, within the latitude range, is contained, and a point strictly in the gap is not. A non-wrapping box entirely inside the gap does not intersect a wrapped box. A box that touches either edge of a wrapped box does intersect, in both argument orders.